The WPF image conversion calls the native converter through an opaque, unreadable name, so nobody can tell what it does without digging into the interop class. It should use a descriptive name for the image-to-bitmap converter so the code and its doc comment read clearly.

ToWpfBitMapImage takes an IGeoImage pointer and has Module1.fpq turn it into a System.Drawing Bitmap. It then saves that bitmap as PNG into a MemoryStream to pass it to WPF. The summary comment repeats the name fpq and says CopyImageToClipboard uses the same converter. That name tells the reader nothing. The same kind of short, unclear name appears across Module1 (dwx, dyq, ecd, emu, eog), and those are being given meaningful names as well. So this call site has to follow the rename of fpq to GeoImageToBitmap, or it will not compile.

I am only renaming. The conversion, the PNG round trip and the using blocks stay as they are. The doc comment must name the new method so it does not point at an identifier that no longer exists. CopyImageToClipboard probably calls the same converter too, and it still needs a look for the same rename. No behaviour changes, so the build succeeding is the main check. An existing image-conversion test, if there is one, should still produce the same BitmapSource.